Reading a card block returns 32 characters: the 16 bytes of block data followed by 16 trailing '\0' characters from unused buffer space. Callers and the command-line read output get this junk padding. A read should return only the block's 16 bytes, so written data comes back exactly.

The read path allocates a 32-byte ndata buffer and passes it to the reader. After a successful read it decodes the whole buffer with Encoding.Default.GetString(ndata). A Mifare block holds only 16 bytes. That means the second half of the buffer, which the reader probably never fills, turns into 16 extra '\0' characters. I'll keep the 32-byte buffer in case the native call expects that size. I'll decode only bytes 0 to 15 instead of trimming nulls afterwards. Trimming would also strip zero bytes that really are part of the block. Bytes inside the block that are zero still come back as '\0', and I'll update the comment near the decode to say so.

The tests that expected the 16-character tail need new expectations. Writing "ABCDEFGHIJKLMNOP" should read back as exactly that string, including when the sector uses the "123456" key. The padding test pins down that "hello" reads back with 11 zero characters before the newline, which makes 16 in total.